When saving to or reading from one of the crypto containers fails partway, for example because Save throws or an entry cannot be extracted, the open zip archive is never released. The container file can then stay locked, so later store, read or remove calls in the same session can fail for no visible reason. Every container access should release the archive whether it succeeds or fails. A failed bulletin-board folder save should also tell the user what went wrong and not leave its temporary file behind. Opening a stored file should not leave stray files in the temp directory.

Every container method in this class except the bulletin-board file save follows the same pattern. It creates a `ZipFile` with `new ZipFile(cName)` or `ZipFile.Read(cName)`, works in a bare brace block, calls `zip.Save(cName)` where it writes, and then calls `zip.Dispose()` after the block. The braces are only scoping, so `Dispose` runs only on the normal path. If `Save`, `AddFile`, `Extract` or anything else inside throws, control skips `Dispose`. In the store and remove methods a catch handles the exception, but the archive object is left undisposed. The read methods (`GetFile`, the data extractor, `GetBBFile`) have no catch, so the exception goes to the caller and nothing releases the archive. Either way the container file, whether `ContainerCommon`, `ContainerBB` or a per-file container under `StoreDirCC`, can probably stay open until finalization, and the next access runs into it.

The fix is to turn each of those bare blocks into a `using` statement and drop the trailing `Dispose` calls. The existing braces already mark exactly the lifetime the archive should have, so this is the smallest change that also covers the exception path. It leaves the body and the existing `PerformanceLogEntry` calls untouched. A hand-written try/finally would do the same job with more noise, and the class has many near-identical methods, so one consistent idiom is easier to check.

The bulletin-board file save is different. There `zip` is declared inside the try and used without a block, so I can't simply wrap it without restructuring the method. I move the declaration above the try, initialise it to null, and dispose it in the catch when it is non-null. I still need to look at how that method's success path releases the archive. If it already disposes it before a later step throws, the catch would dispose it a second time, which I expect `ZipFile` to tolerate, but I should confirm that.

The bulletin-board folder save currently swallows every exception and returns false silently. It also leaves `tName` in the temp directory, because the delete only happens on success. I want it to match the file save next to it: show a MessageBox naming `bbDir.Name` with the exception message, delete the temporary file, and return false. Edge cases: if the failure happened before `WriteAllText` created the file, `File.Delete` on a missing file in an existing directory does not throw. If the failure was the final `File.Delete` itself, the delete in the catch will probably throw again and escape the method. I accept that rather than nesting another try for such an unlikely case.

A related leak sits in the view code that opens a stored file. It builds a temp output name from `Path.GetTempFileName()`, which actually creates a zero-byte file, and then only uses the name with a different extension. Each open therefore leaves an orphan in the temp directory. `Path.GetRandomFileName()` gives a random name without creating anything, so I switch to that there.

Tests should force a failure inside an open archive, for example by making `Save` hit a read-only or locked target or by asking `GetFile` for a corrupt entry. They should then check that an immediate second store or read on the same container succeeds. For the folder save, a forced failure should return false, show the error, and leave no `tName` file behind. Opening a stored file repeatedly should leave only the extracted copies in the temp directory, with no empty companions.